UIPostmarkPlay is a near-copy of UIFishStrengthPlay, and the only real difference is the pop size: the stamp starts at three times its size and the bar at 1.2. Fixes to one class don't reach the other. I want the stamp to reuse the bar's Play and Finish behaviour and differ only in that size.

UIFishStrengthPlay caches its localScale on the first Start. Its Play sets the scale to scale times 1.2, or to scale when reversed, and then tweens back over 0.2 seconds. UIPostmarkPlay repeats the same started guard, the same Init and Play, and a Finish that disables the TweenScale and restores the scale. The only difference is its factor of 3. I'll make the factor a protected virtual property, PopScale, defaulting to 1.2f, and have Play read it in both directions. The postmark then subclasses the fish-strength play and overrides PopScale to 3f.

A serialized field would also work, but existing prefabs would need their values set. The override keeps both defaults in code. The subclass's own doc comment should take over the note about the reversed lift-off. A test should check both the forward and reversed start and end scales, at 1.2 for the bar and at 3 for the stamp.